The test app harness does not start from a clean device. A login saved by an earlier run can carry over into a new run. LogOut can also get stuck when a poll popup sits on top of the page. Each test run should begin with nobody logged in, and LogOut should reliably return to the log-in page from wherever the app is.

Right now TestApp's constructor starts AppHost against the test server with whatever preferences store the environment points at. That store can still hold a logged-in contact from an earlier run, so the first test may not start on the log-in page. I set DRIVER_PREFERENCES to a fresh, uniquely named JSON file in the temp directory before starting the host. Every run then gets an empty store, and tests cannot collide on one file. This probably depends on the host reading that variable when it starts, which I still need to check.

LogOut currently steps straight to "menu Настройки" when the window holds a Shell. Since Screen.Page now reports the top modal page, a PollPopupViewModel popup can be what is on screen, and that blocks the menu. So I dismiss it first with "tap Отвечу позже". A test should check that logging in and then out with a poll pending ends on the log-in page, and that a fresh TestApp starts logged out.